When an NPC starts the same move event more than once, its route gets longer each time. Each start adds the NPC's current cell to the event's shared point list, so later runs walk through old starting spots too. Every start should walk only from where the NPC stands through the event's own points. Resuming a move should still walk all of them.

At the moment, StartMove turns the sprite's coordinate into a grid cell. It inserts Y and then X at index 0 of vo.aimPos, which is the shared event data, and passes that list to Move2DPath. Nothing takes the pair out again, so every call leaves one more start pair at the front. A second start from another spot then walks through the first start cell as well. The fix is to build a local list from vo.aimPos, add the start pair to that copy, and pass the copy. I prefer this to removing the pair afterwards, because Move2DPath may keep hold of the list after the call.

The resume branch also needs a change. It passes vo.aimPos with index 0, and that only worked while the shared list began with a start pair. My reading is that the index is the point the walk resumes after, though that is probably worth a check in Move2DPath. Once the event data is left clean, the resume needs -1 so that the event's first point is not skipped. A test should start event 7 twice from different coordinates and check three things: aimPos stays 3,4,5,6, the path is the two cell centres, and MoveContinue(0) walks both points again.